Image requests whose imageType is a custom value above 500 get rejected as unsupported. Only exactly 500 is accepted. Custom image types should be allowed from Custom upward, the same way data types from Custom upward should be. Unlisted numbers below Custom should still be reported.

Right now the imageType getter's switch lets Icon, Main and exactly ImageType.Custom fall through to break. Every other value, including 501 and higher, lands in the default arm, which reports the raw integer. None is reported by its own case. The problem is that Custom is meant to start a range, but the switch treats it as one value. AssetData.dataType has the same flaw with DataType.Custom, so I'm fixing both. I'll use a relational pattern, case >= ImageType.Custom, instead of listing extra values, because the upper end is open. I'll also update the comment in both places.

Edge cases: 2, and any unlisted number between Main and Custom, should still go to default. None is caught before the range check. Tests should cover 500 and a value well above it (both pass), plus 2 and 499 (both reported with their raw integer).